The settings code in CommonDroid.Activities has three private helpers that enable or disable dependent preferences, and all three are misspelled "Toogle…" where "Toggle…" is meant. They cover the appointment sync direction, the contact sync type and the contact index separator. The typo makes the code harder to search and read, and it is easy to copy into new code. The names should be spelled correctly everywhere they are declared or called, and the settings screen should behave exactly as it does now.

Right now, when the appointment sync switch changes, the handler stores the new value in `_appSettings.AppointmentSyncEnabled` and calls `ToogleAppointmentsSubPreferences`. The contacts switch does the same thing through `ToogleContactsSubPreferences`. The contact source picker calls `ToogleContactsIndexesPreferences(position == 2)`, because index keys can only be edited when the Native source is chosen. Each helper looks up its preference by key and sets `Enabled`. There is nothing wrong with the logic. The only problem is the misspelled method names.

These methods are private, but the setup code that calls all three at startup is in another file in the same namespace. That file passes the current `_appSettings` values, including `ContactSyncType == ContactSyncType.Native`. I take this to mean the class is partial or shares its members across files, so the rename has to go into that setup code as well, or the build will fail. I'll rename by hand instead of leaving aliases: nothing outside the class can reach these names, so no compatibility shim is needed. I will also search the whole project for any other "Toogle" leftovers, including in comments or other activities.

Because this is only a rename, I'm not changing any arguments, preference keys or conditions. The position-2 check, the Native comparison and the `Enabled` assignments all stay exactly as they are. A build that compiles is the main proof. If there are UI tests, they should confirm that turning each sync switch on and off enables and disables its sub-preference, and that picking the Native source enables the index separator while other sources disable it.